The in-app purchase sample script reads the screen size in its field initializers. Unity does not allow Screen.width and Screen.height to be read while a MonoBehaviour is being constructed, so the sample can fail when it loads. The sample should lay out its buttons from the real screen size without that error.

Right now `screenW` and `screenH` are static fields whose initializers read `Screen.width` and `Screen.height`. The instance fields `btnX` and `btnY` are then computed from them. All of this runs when the class or the component is constructed. Unity probably rejects those Screen calls at that point, and even where they succeed the values may not reflect the final screen. The empty `Awake` is the natural place to do this work, because Unity calls it on the main thread once the object is ready. So I keep the fields declared with no initializers, compute the screen values there, and derive the button position from them, using the same expressions as today. `btnWidth` and `btnHeight` are set from plain literals and can stay as initializers.

One thing to check: nothing may read `btnX`, `btnY` or the screen fields before `Awake` runs. OnGUI and Update run later, so they should be fine. Any other code touching the static fields still needs a look. Because the fields are static, a second instance's `Awake` simply recomputes the same values. A test should load the script in a scene, confirm no exception is thrown, and confirm that `btnX` and `btnY` match the formula for the current screen size.